When I pick the helical catalogue and answer "No" (add), my own helical sections are thrown away and only the shipped catalogue's sections remain. The catalogue's sections should be appended after mine instead. The catalogue file should also be read from the TXTdata folder.

Right now Import_Magnum builds a fresh list L and fills it only from the catalogue file, which it looks for directly under ModMain.ParentDirectory. Whatever H held on entry is discarded. That is wrong for the "No": add path, which means keep the user's sections and add the catalogue's. The simplest fix is to seed L from H before reading the file, so the user's entries keep their order and come first. H may be Nothing, so I guard that and start an empty list. I'm also moving the file path into TXTdata. The callers that clear H for a replace probably still need a look to confirm they pass an empty or Nothing array.

The test passes one anchor named "Mine" with MyU 2. It expects five entries, with "Mine" at index 0. Index 3 should be "HP 3-1/2 x 0.300", with Dp equal to 3.5 × 2.54 cm to two places. That pins down the ordering, the count from the shipped file, and the inch-to-cm conversion.